After a mission is finished, progress queued but not yet applied from that mission can carry over into the next mission's bar. A player who completes mission 0 and then drives through the drift, air and destroy zones of mission 1 should see the new bar start clean and fill only from the new mission's actions. The tests currently hide this by clearing the value by hand.

MISSION_MANAGER has a reset block that zeroes PROGRESS_UI.fillAmount, PROGRESS, PLAYER_MONEY and PLAYER_XP, but it leaves ADD_PROGRESS alone. ADD_PROGRESS is probably the pending amount that drains into the bar, so whatever is left when a mission closes leaks into the next one. The test helper Play1 masks this by setting MISSION_MANAGER.ADD_PROGRESS = 0 before each game, so the zone test always starts from a clean value and never exercises the real hand-off between missions.

I'll zero ADD_PROGRESS in that same reset block, next to PROGRESS, rather than keep patching it from outside. The reset then owns the whole progress state, and every path through it, not just a fresh test game, starts clean. With that in place, the manual reset in Play1 should go. I'll also rename the zone test and have it play mission 0 to completion first: accept it, hit BOX_1 to BOX_3 with a wait after each so progress drains, pass SPEED_POINT at speed 120, then tap CLOSE_FINISH. Only after that does it run mission 1's drift zone and check that DRIFT_ZONE goes inactive. That pins down that leftover progress from a finished mission does not affect the next bar.